When the loyalty service cannot be reached, loading the plugin in the terminal hangs. The failed connection is retried inside the load path, so the load never finishes. Loading should complete promptly even when the service is down, and disposing the plugin should stop it cleanly.

In the handler's close callback, a close code of 1006 (an abnormal close, which is what an unreachable server produces) makes it sleep ten seconds on the calling thread and then call Connect again. When that first failed connect happens during the plugin's load, the caller is the load itself. Every retry fails the same way, so the EntryPoint constructor never returns. I'll move the wait and the reconnect onto a pool thread with ThreadPool.QueueUserWorkItem. That frees the caller right away. Reconnecting immediately or dropping the retry would not work: the first would spin without pause and the second would lose recovery after the service comes back.

Moving the retry to the background brings a new edge case. A reconnect may still be queued after the handler is disposed. So Dispose will null _webSocket, and the queued work reconnects only if _webSocket is still set. The test points the updater registry key at a free local port with no listener and builds the EntryPoint on a task. It then asserts that the task finishes within 30 seconds, and that disposing it logs "INFO Plugin stopped." last.